The sound effect and voice volume offsets are lost too easily. An offset set through SetSeVolumeOffset, for example the 0.75 used on Android, is honoured by SetSeVolume. But playing a sound effect or voice, one-shot or on a channel, or changing the master volume resets those channels to master times SE (or voice) volume without the offset. Dragging the master volume slider on the title's sound screen makes effects louder than intended. The offset should always apply, as it already does for BGM. Stopping a channel, or asking whether a voice channel is playing, with the "Unset" channel should do nothing harmlessly instead of indexing with it.

Right now the SE and voice paths compute volume two different ways. SetSeVolume folds in f_seVolumeOffset. PlaySeOneShot, PlaySe, PlayVoiceOneShot and PlayVoice each call SetVolume with only f_masterVolume times f_seVolume or f_voiceVolume. The comment in PlaySe even says the offset is dropped until the next volume setter runs. SetMasterVolume does the same for every SE and voice channel, although its BGM branch keeps the BGM offset and the system mute factor. So whichever call ran last decides whether the offset holds, and touching the master slider always removes it.

The cause is that the offset multiplier is missing from six SetVolume calls. I could pull the formula into a helper per category, but the file already writes these products inline everywhere, so I'll add f_seVolumeOffset or f_voiceVolumeOffset as a third factor in each place. That keeps the change small and matches how the BGM side is written. I'll also fix the now-false comments. The summary on SetMasterVolume should say SE and voice keep their offsets. The PlaySe comment should list all three factors. The one-shot comment that called the omission intentional goes away.

Voice gets the same treatment as SE. Its fields mirror the SE ones, and leaving voice inconsistent would just move the bug. I should probably still check that the voice offset setter and SetVoiceVolume already multiply by f_voiceVolumeOffset, so that every path agrees after this.

While I'm in here, PlaySe and PlayVoice take a channel that defaults to Unset and hand back the channel they actually used. A caller could easily pass Unset straight to StopSe, StopVoice or IsVoicePlaying. Those cast it to int and index f_se or f_voice directly, and Unset is probably not a valid slot. I'll guard all three. The stop methods do nothing for Unset, and IsVoicePlaying returns false, which is the sensible answer because no specific channel is playing. SetVoicePitch might have the same exposure, so I should take a look at it separately.

Some edge cases. An offset of 1 leaves behaviour unchanged, so platforms without an offset are unaffected. Channels that are null are already skipped in SetMasterVolume. The one-shot paths set the volume after PlayOneShot on the OneShot channel, as before, so the order doesn't change. Only the value does.

For a test, the title screen's sound slider is the natural place. The existing test drags the master slider to the middle and checks that GetMasterVolume reads 0.5 on release. I'll add a check that an SE channel, read through the private f_se array at index 1, reports 0.5 times Android's 0.75 offset at the "screen" step. That pins the master volume recompute to include the offset, which the old code would fail. The saved value of 1 and the button level assertions stay as they are. Ideally there would also be coverage that PlaySe after a master change keeps the offset, and that StopSe with Unset does not throw.